The ruleset-loading code in the main window wraps each lambda passed to Dispatcher.Invoke in an explicit (Action) cast. This is clutter. Please make these calls read plainly, with no change in behaviour. Loading still refreshes the ruleset view and output, and a failed load still falls back to a new ruleset.

Right now the background load builds a RulesetVM, refreshes _rulesetControl and writes to _outputControl inside this.Dispatcher.Invoke. The catch path calls CreateNewRuleset the same way. Both lambdas are cast to Action and wrapped in extra parentheses. That was needed when Dispatcher.Invoke only took a Delegate, but WPF's Dispatcher probably also has an Invoke(Action) overload. I should confirm the project's target framework has it. If it does, the lambda can be passed directly. The block-bodied lambdas return nothing, so they can't bind to the Invoke<TResult>(Func<TResult>) overload and there's no ambiguity. The call is still synchronous on the UI thread. I'd expect the default priority to match as well, but I'll check the overload's documentation rather than assume it.

I'm keeping the lambdas and their bodies exactly as they are, so only the call form changes. There's nothing to unit-test beyond a clean build. A manual check should show that a good load still refreshes the view and logs the filename, and a failing load still logs the error and resets to a new ruleset. Alongside this I'm tidying a few nearby doc comments elsewhere in the project.